When the raster panel is rebuilt after a resize, only the first item in each cell is carried over, so items that shared a cell disappear. An item whose position works out to a negative column or row can also cause an out-of-range panel access. Every item should survive a relayout, and out-of-bounds positions should be handled without error.

The rebuild loop walks every cell of m_aPanel and, for the RasterItem it finds there, computes a new ItemPosition and calls SetItem into the new aPanel. It uses a single if check, but RasterItem cells are chained through m_oNext, so every item after the head of a chain is dropped. I'm turning the if into a while that moves to oRasterItem.m_oNext at the end of the body, so the whole chain is re-placed. SetItem probably links items into the target cell's chain, so I still need to check that it doesn't rewrite m_oNext on the node I'm walking. If it does, I have to read next before the call.

In SetItem, lColumn and lRow come from dividing the position by the raster size. An X or Y at or below minus the raster size gives a negative index, since integer division truncates toward zero, and the existing check only tests the upper bounds. Adding >= 0 tests lets those items fall through the same path as ones beyond the upper edge. A test should put several items in one cell, resize, and confirm all of them remain. It should also place an item at a negative coordinate and confirm nothing throws.